Commands that are added to a synchronized command dictionary do not register with the dictionary's shared monitor, so they are not actually synchronized with each other. Also, when a wrapped command throws during execution, the monitors it entered are never released, which leaves other commands locked out. Both need fixing.

Right now `Add` only stores the command in `_InternalDictionary`. It never hands the dictionary's `_Monitor` to the command, so the commands in the dictionary have no shared monitor and nothing coordinates them. The fix is to call `value.Add(_Monitor)` after the insert. Doing it after `_InternalDictionary.Add` means that a duplicate key, which throws, does not leave the monitor attached to a command that was never stored. I still need to check whether `Remove` and `Clear` should detach the monitor in the same way.

In the execute path, monitors are entered and collected in `entered`, then `BaseCommand.Execute` runs, and only after that are the entered monitors exited. If `Execute` throws, that exit loop never runs and the monitors stay held. I'll wrap the execute in try and move the exit loop into finally. That keeps the existing rule that only monitors actually entered get exited, so a partial refusal still works as it does now. Tests should check two things. First, that a command whose action throws leaves its monitors free for another command to enter. Second, that two commands added to the same dictionary share its monitor.